The Amazon account editor tabs (general, connection) build their dropdown entries from a separate small wrapper class per entry type: payment types, processing times, position name sources, companies, marketplaces and users. These classes all do the same job, a key plus a display name, so the duplication keeps growing. We want the same dropdown contents, labels and selection behaviour, built from one shared key/name entry shape. The general tab should also get its data from the general master-data (Stammdatenverwaltung) gateway rather than the order-colours gateway.

Right now `GeneralController` takes an `IAuftragsfarbenDataGateway` in its constructor. When it builds the view model it fills `PaymentListItems` with `ZahlungsartViewModel`, `ProcessingTimeListItems` with `ProcessingTimeViewModel` and `PositionNameSourceListItems` with `PositionNameSourceViewModel`. Each wrapper takes the key (or enum value) and a name. The connection controller does the same with `FirmaViewModel`, `PlattformViewModel` and `BenutzerViewModel`, and all of those take a whole DTO. So there is a separate class for every pair, and none of them adds anything beyond key and name.

I want one generic key/name view data type, parameterised on the key type: `ZahlungsartKey`, `ProcessingTimeType`, `PositionNameSourceType`, `FirmaKey`, `PlattformKey` and `BenutzerKey`. The controllers then pass the key and the label explicitly. For the enums I keep the same label source, `EnumExtensions.GetValueDisplayName`. Payment types keep `Bezeichnung`, companies keep `Name`, and marketplaces keep `PlattformKey` with `Bezeichnung`. In the connection controller, the user list still starts with the key-0 entry labelled as the logged-in user. I could keep the wrappers and only give them a common base class, but that leaves six near-empty classes to maintain.

I am switching the constructor dependency to `IStammdatenVerwaltungDataGateway`. I will probably leave the `_auftragsfarbenDataGateway` field name as it is for now, even though it no longer fits. The DI registration for `GeneralController` still needs a look, to confirm the new gateway resolves. The view model property and field types in the general tab change with the controller. The connection controller also needs its `ValidationWeight.Info` comparison changed to `ValidationWeight.Information`.

The selection properties store keys rather than list entries; the view model even documents that the chosen payment is a key, not an entry of `PaymentListItems`. So the XAML bindings for the value and display paths must match the property names of the new type, and I need to check those. A test should check three things. Each list has one entry per source item or enum value, with the same key and label as before. The user list still puts the key-0 entry first. The current selection still resolves against the new entries.